Angle validation in the catalog editor rejects legitimate values. When the measuring unit is radians or revolutions, the accepted range is only -pi to +pi, so revolution values are wrongly limited and radian values past half a turn fail. Each unit should accept one full turn in either direction.

Right now kCaMgdAngleRad and kCaMgdAngleRev fall through to one shared block that sets limitLower to -pi and limitUpper to pi. For radians that covers only half a turn each way. For revolutions it is simply wrong, because pi revolutions is a little over three full turns. Whoever wrote it probably treated both units as if they measured the same quantity. The fix is to give each unit its own case. Radians get -2*pi to +2*pi. Revolutions get -1.0 to 1.0. Together with the cases above, that gives every angle unit the same span of one full turn.

I am keeping the existing switch shape and the local pi value rather than building a conversion helper, which keeps the change small. It still needs a look whether the caller compares inclusively at the bounds. A test should pin down that 2*pi rad and 1 rev pass, that slightly larger values in both units fail, and that the negative bounds behave the same way.